When a supervision's district (Distrito) or coordination (Coordenacao) is changed, the cascading update to the related `supervisao` rows does not reach the records it should. The new value is not carried over to the dependent rows, so they go on pointing at the old district or coordination and the data gets out of step. The same happens in the other screens that cascade district, coordination, supervision or cell changes into `lideranca`. The cascade should select the dependent rows by their current, pre-change key values and then write the new value into them.

For each cascade the provider reads the new value from the alias variables (for example `ParamDisNew` or `ParamCooNew`) and converts it to a double in `Value2`. It then calls `SetValue` on the parent item's field (`Distrito` or `Coordenacao`) and formats that value into `Value` with `Dao.ToSql`. Only after that does it build `FilterStr` by looping over `AllParentItems["AtualizarTabSup"].Parameters.Keys`. Finally it trims the trailing connector when the filter is longer than 5 characters and creates a `Process` on `supervisao` using the column, the value and the filter.

The loop body probably reads the item's field values to build the WHERE condition. If the changed field is also one of the parameter keys, the filter is built after the item already holds the new value. It then matches rows that already carry the new key instead of the ones that need updating, so the cascade touches nothing or the wrong rows.

The smallest fix is ordering. I build and trim `FilterStr` first, while the item still holds the original values, and only then call `SetValue(Value2)` and compute `Value`. I could instead capture the old values separately and pass them into the filter, but that means touching how the loop reads parameters. Moving the two statements keeps the `Process` constructor call and its arguments exactly as they are. `Value2`'s conversion, the trimming rule and the process names stay the same.

The same ordering problem exists in the sibling providers: the `AtualizarLiderSupCoo` and `AtualizarTabLiderancao` cascades into `lideranca` (Distrito, Coordenacao, Supervisao, Celula) and `AtualizarSup`. They all need the same reorder so the behaviour matches. A test should change the district of a parent record that has dependent rows under the old district. It should then check that the generated filter refers to the old value, that those rows receive the new one, and that rows already carrying the new value are left alone. The same check should be repeated for coordination.